In frmProjectSystemsGrid, two private string fields have meaningless names. One holds the connection name passed to the constructor. The other holds the default "&Systems" caption that is restored after a refresh. Because of these names, it is hard to follow how the form picks between the open project's systems and a read-only view of another project. Give the fields descriptive names without changing any behaviour.

Today the constructor stores connectionName in a field with an unclear name. The setup code compares that field to workspace.CurrentProjectConnection.Name. If they match, the form uses workspace.DataAccess.SystemsCollection. If they differ, it builds a new SystemsCollection, sets systems.es.Connection.Name from the field before LoadAll, marks the form ReadOnly, and builds the caption from Path.GetFileNameWithoutExtension of that name. A second unclear field is set to this.Text right after the text becomes xlate.TR("&Systems"). LookUpEdit11_ButtonClick, wired to Refreshed, copies it back into this.Text. Nothing is wrong at runtime. The problem is that nobody can see what these two values mean.

I'm renaming them to projectConnectionName and defaultCaption and keeping them as private fields. I considered dropping the caption field and calling xlate.TR again in the handler. That would split the caption text across two places, so a plain rename is the smaller, safer step. Every use has to change together: the declarations, the constructor assignment, the comparison, the connection-name assignment, the read-only caption, the caption capture, and the Refreshed handler. Otherwise the build breaks. No behaviour should change, so existing tests should pass as they are. Worth checking: a matching name still reuses the shared collection, and a different name still produces a read-only form titled with the file name.